In the Video service class, every write method (Insert, Update, Save and Delete, in both single and collection form, the Delete by id, and the two DeepSave methods) keeps a local flag named hasIdentity. That flag has nothing to do with identities. It records whether the caller already had an open transaction, and it decides whether the method commits. The name makes the commit rule hard to follow and easy to get wrong during review. I want the flag renamed so it says what it records, with no change to behaviour.

Each write method in this service follows the same pattern. It declares a local boolean, initialised to false, named hasIdentity. Inside the try it sets that flag from ConnectionScope.Current.HasTransaction and then calls ConnectionScope.ValidateOrCreateTransaction. After the provider call it commits only if the flag is false and the transaction manager is non-null and open. The comments already say that the flag records whether the caller owned an open transaction. The variable name says identity, which suggests an identity column or a caller principal. Anyone reading the commit condition has to find the assignment to learn what it means.

The fix is a pure rename in every method that uses the pattern: the single and collection Insert, Update, Save and Delete, the Delete by id, and the entity and collection DeepSave. I am choosing hasTransaction because it matches the property it copies, HasTransaction. I considered inverting the flag into something like ownsTransaction, which would drop the negation in the commit check. That would change each condition's form and make this rename easy to mistake for a behaviour change. A new helper that wraps the begin-and-commit pattern would touch the catch blocks and their rollback handling, which I do not want to disturb here. A straight rename keeps every condition identical in logic.

Order matters and must stay as it is. The flag is read before ValidateOrCreateTransaction, and the existing comments say why: if the two lines were swapped, the method would always see a transaction and never commit its own. The rename must not move either line. Some methods pass noTranByDefault to ValidateOrCreateTransaction and others call it with no argument. That difference stays too, since I am not touching those calls.

On edge cases: when ValidateOrCreateTransaction returns null or a closed manager, the null and IsOpen guards still skip the commit, exactly as before. When the caller owns the transaction, hasTransaction is true and the method leaves committing to the caller, so several service calls can still run as one unit. The flag appears only in the declaration, the assignment and the commit condition in each method's try block. I will still check the catch blocks, which are not part of this edit, to confirm none of them reads the old name. If one did and I renamed only the declaration, the build would break. C# catches any leftover use of hasIdentity at compile time, so a clean build confirms the rename is complete. A text search for hasIdentity through the rest of the file is a quick second check.

Nothing outside these locals should need to change. They are method-scoped, so no callers, generated templates in this file, or public signatures are affected. If this class comes from a code template, the template probably needs the same rename so the name does not come back on regeneration. That is worth a look, though it is outside this file.

Tests should pin down the existing semantics rather than the name. With no ambient transaction, one Insert, Update, Save, Delete or DeepSave call should commit on its own. Inside an open ConnectionScope transaction, the same calls should leave the transaction open and uncommitted until the caller commits or rolls back. A failure part way through a collection Insert should leave no rows written when the service owned the transaction.